When the DMX engine is disposed, the timer may still run a queued frame that computes output and writes to the sink after the sink has been disposed. This can throw or produce a stray write during shutdown. Once disposal has happened, no further frame should be processed.

Right now Dispose disposes `_schleife` first and then disposes `_sink` under `_sperre`. The frame method takes the same lock, calls `Berechnen(_jetzt())`, works out the frame length via `_sink.FrameLength`, and goes on to use the sink. A timer callback that was already queued can still get the lock after Dispose releases it. It then works against a disposed sink. Disposing the timer does not cancel a callback that is already queued, so ordering alone cannot fix this.

I'll add a private `_aus` flag. Dispose sets it inside the lock, right next to `_sink.Dispose()`. The frame method checks it first thing under the lock and returns early if it is set. Because both sides hold `_sperre`, a frame either finishes before disposal or sees the flag and does nothing. I prefer this to catching ObjectDisposedException, because a disposed sink may not reliably throw at all. A test should call Dispose and then invoke a frame directly, and assert that the sink receives no further calls and nothing throws.